Layer indices and bit masks are reached through two names for the same class, the `Ccm` alias and `Layers` itself. This makes call sites inconsistent and harder to search. Every caller, including the friendly_collision debug command, should refer to layers one way only, by `Layers`.

Right now the friendly_collision debug command calls Physics.IgnoreLayerCollision on each faction's players layer against itself, using `Ccm.AutobotPlayersIndex` and `Ccm.DecepticonPlayersIndex`, and passes IsOn(cmd). `Ccm` is only a global using alias for `Layers`, declared next to `LayerUtils = Layers`. So the old name and the real class are used side by side across the codebase. I want to remove the `Ccm` alias so there is one spelling. That means every use has to move to `Layers` together: this command, the spawn-area barrier toggles, the spectator camera masks, the garage GUI3D layer, the shield passable layers, and the rest. Any file I miss will fail to compile. The compiler is my check.

I'm not touching `LayerUtils`. Its uses would need checking before removing it too, so I keep this change scoped to `Ccm`. Behaviour shouldn't change, because the alias pointed at the same members. The thing to pin down is that `friendly_collision on/off` still toggles same-faction player collision exactly as before, and that the project builds with the alias gone.